Four module test suites (TechTest, Update, Device, WiFi) each keep their own private copy of the same test double. It is a router manager that records every message a module posts. The copies are identical apart from a field name, so a fix or an interface change has to be made four times. We want a single shared helper that all these tests use.

Right now each test class nests a private sealed RecordingRouterManager that implements IRouterManager and IMessageRouter. GetRouter returns the instance itself, RouteAsync adds the envelope to a BlockingCollection, Route throws NotSupportedException, and Dispose does nothing. Only the field name varies: here it is routed, elsewhere it is posted. If IMessageRouter or IRouterManager gains a member, all four copies break together. I'll move one internal copy into a shared Ralnovex.Tests namespace and delete the nested classes. I'm keeping it as a fake rather than pulling in a mocking library, because the existing copies are plain hand-written doubles.

With the nested class gone, this file no longer needs System.Threading.Tasks or Ralnovex.Agent.Framework.Routers, and it needs a using for Ralnovex.Tests. The WiFi tests still use Task, so they keep their Tasks import. How the shared file gets compiled into each test project, and whether internal visibility reaches all of them, probably still needs a check. No new behaviour is added, so the existing tests passing unchanged is the test.